The diagnostics file in Priteza.MiroTo.Diagnostics pulls in many namespaces it no longer uses, such as Palladio ones, Managers, MessageBox, Watermark, Loaders and Material. They clutter the file and tie it to assemblies it does not need. Trim the using list so the file compiles against only what it actually references.

The file opens with a long block of using directives. Several of them appear to have no remaining use in the code: Palladio.References, Palladio.Forms, Priteza.Datamodel.Managers, Priteza.Framework.Util.MessageBox, Priteza.Framework.Util.Watermark, Priteza.Datamodel.Loaders, Priteza.Datamodel.Architect.DrawStrategies and Priteza.Datamodel.Material. The Palladio imports matter most, because they probably make this file depend on that library for nothing. Similar using cleanups are going on in other files at the same time, so this fits a wider tidy-up. I will only delete directives and leave the namespace body untouched.

The real risk is a type or extension method that quietly resolves through one of these namespaces. For example, a MessageBox helper or a Material type might still be used. Removing the directive would break the build, or worse, let a same-named type from System.Windows.Forms bind instead. MessageBox is the obvious case to check. A build of the project is the test: it must compile with no new errors or ambiguity warnings, and the diagnostics behavior should stay as it is.